The rule that turns a page-number location into a paragraph alignment is copied into three places: two page-number insertion routines and UL_UpdateHeadersFooters. Location 0 and 3 are centred, 1 and 4 are left, and all others are right. If one copy is edited and the others are not, newly inserted page numbers and updated headers or footers will be aligned differently. The rule should live in one place so all three stay consistent.

In UL_UpdateHeadersFooters, each header or footer gets its top border set or cleared. Then, if it is on the page-number side and its range holds at least one field, a Select Case on pageNumLoc sets the alignment: 0 and 3 centred, 1 and 4 left, everything else right. The same Select Case appears in two places elsewhere in MainForm, inside the With blocks on wdSelection.ParagraphFormat that insert page numbers. Nothing ties the three copies together, and they would drift apart as soon as one of them is edited.

I'll pull the mapping into a private function that takes pageNumLoc and returns a Word.WdParagraphAlignment. Each caller then assigns .Alignment from it. Here the whole Select Case collapses to a one-line If. I'm choosing a returning function over a Sub that writes to a ParagraphFormat because the callers use different targets: a header's Range.ParagraphFormat here, the selection's format elsewhere. A pure mapping fits both and keeps the With blocks intact. The mapping's doc comment should hold the rule once, so the summary here just points to it.

Behaviour should not change. The Case Else fallback to right alignment must stay, so that negative or out-of-range values still map to right. The Fields.Count <> 0 guard is kept. A test should pin the function's output for 0 through 4 plus one value outside that range, and check that a header holding a field gets the matching alignment.